After connecting Strava, the browser returns to the app through the vellatec://strava redirect. Pressing Back from there lands on a leftover Strava connect screen from before the browser opened. Back should skip that stale screen, because it only confuses users.

Today StravaConnectActivity opens Strava's authorization page in the browser, and the page comes back through REDIRECT_URI. The activity's intent filter (ActionView, categories Default and Browsable, scheme "vellatec", host "strava") catches that redirect, and it keeps the code for the first Strava call to exchange. I expect the redirect probably starts a new StravaConnectActivity instance, while the one that launched the browser is still in the back stack. Back from the redirect's screen then shows that old instance, which still has no code.

I set NoHistory = true on the activity attribute so the screen left for the browser is dropped once the user leaves it. I choose this over a launch mode like SingleTop or handling OnNewIntent because it needs no new code path. An edge case is that the redirect's own screen is also not kept once the user moves on from it. I still need to check that nothing navigates back to this activity expecting it to stay. A test should connect Strava, press Back from the redirect's screen, and confirm the old connect screen does not appear.